Checking the Complete button on the activity form does nothing today. Checking it should let the user finish the activity: confirm completion details, save the activity as completed, and close the form. If the user backs out, the activity should stay open and the button should return to unchecked.

The base activity form has an "ultraChkComplete" state button in its toolbar, but nothing in the form reacts to its click. The private constructor only calls InitializeComponent. The CompleteActivity dialog can now be built from the MesaApiUi and a MesaActivity, and its OK button saves the status, stamps the completion time and can create history entries. So the form only needs to open that dialog and act on its result. I am wiring ultraToolbarsManager1.ToolClick in the private constructor. The public constructor probably chains to it, but I still need to confirm that.

In the handler I skip everything while the form is loading, for any other tool key, for a non-StateButtonTool, when the click unchecks the button, and when ValidActivity is false. That keeps programmatic checks during load from popping the dialog. If the dialog returns anything other than OK, I uncheck the tool so the UI matches the fact that nothing was completed. On OK I set ActivityDialogResult to Completed, set DialogResult to OK, and close. Tests should cover cancel, which must leave the button unchecked and the form open, and OK, which must close the form with Completed.